In the service class that wraps DAOJ_VW_MASTER_INSTALACIONES, every method keeps its data-access object in a local variable misspelled as "instaclaciones" instead of "instalaciones". It repeats in lista, listaUVASNoAsignadas, ObtenerporId and listaporIdPs. It does no harm at runtime, but it makes the code harder to search and looks careless to anyone reading or reviewing the services layer. I want the variable spelled correctly throughout the class, with each method behaving exactly as it does now.

Each of the four public methods does the same thing. It creates a new DAOJ_VW_MASTER_INSTALACIONES, assigns it to a local named dao_vw_master_instaclaciones, and returns that DAO's matching call unchanged: lista, listaUVASNoAsignadas, ObtenerporId(id) and listaporIdPs(idPs). The only problem is the stray "c" in the local's name. The DAO type name is already spelled correctly, so the fix is purely textual.

The variable is a local in each method, so renaming it to dao_vw_master_instalaciones touches only this class. No callers, signatures or return types change. I'm keeping the per-method construction of the DAO and the return-as-is behaviour. The doc comments say that ObtenerporId returns whatever the DAO gives for an unknown id and that listaporIdPs returns the DAO result unchanged, and both stay true. I considered hoisting the DAO into a shared field, since all four methods build an identical instance. That would change object lifetime and perhaps thread-safety, though, which goes beyond a spelling fix, so I'm leaving the structure alone. The odd mixed-case method names such as ObtenerporId and listaporIdPs are public surface, and renaming them would break callers, so they stay.

No other files change alongside this one. The same misspelling probably appears in sibling services or controllers that use this view, and it's worth a project-wide search for "instaclaciones" to catch them. Any such hit that is a public member rather than a local would need its callers updated too. No behaviour changes, so no new test is strictly needed. If there are existing tests for these service methods, they should still pass untouched, confirming that each method still delegates to the same DAO call with the same arguments.